On the world select screen, tapping a side card while the previous scroll is still animating starts a second move straight away. The cards then end up in the wrong places and the centred world no longer matches them. A tap that arrives during a move should be ignored, the same way a second button tap already is.

The next and previous handlers call DisableClicks and then schedule EnableClicks after timeToAnimate. That locks the buttons for the length of the tween. The side card handlers, such as LoadForestLevel and LoadDesertLevel, probably reach these same handlers directly instead of going through a Button. Nothing in the handlers checks whether a move is already running, so a second card tap starts a new move before curCentered and the positions settle. I will make each handler return early when nextBtn's Button is not interactable. This reuses the lock DisableClicks already sets, probably on both buttons, so I need no separate "animating" flag that could drift out of sync with it.

The check goes after the button is scaled down but before DisableClicks and the new Invoke. An ignored tap therefore never schedules an extra EnableClicks. In the previous handler the guard also runs before the first-card branch that leaves for the start scene, so that exit is blocked during a move as well. The test should tap one side card, tap another partway through the move, let time run past the tween, and assert that the cards moved by exactly one step.